When "Smith Jr" is open and the user opens "Smith", the pane must switch to "Smith". A client name that is only part of the shown client's name must never count as already open. This behaviour needs a test so it cannot regress.

I am not sure yet how the pane decides whether the requested client is the one already shown. If that check does a substring or prefix match on names, opening "X" while "X Jr" is shown would look like a match. The pane would stay on the longer client, and GetClientName would return the wrong name. The comparison needs a look to confirm it is an exact match. Rather than trust a reading of it, I want a test that drives the real sequence end to end.

The test signs in and takes a fresh client from NewClient. It then builds a second client whose name is that name plus " Jr". It registers that client through ApiOperations.CreateSFPClientPortalName with a CreateClientPortalModel for the logged-in firm, and creates its folder under Work. It opens the longer client first, then the shorter one, and asserts that Pane.GetClientName equals the shorter name. The model type lives in ApiServices.Models, so the test file needs that using directive. No production code changes for this.